A freshly created timeout watcher sometimes never fires its callbacks. An item added right after the watcher is constructed may be silently ignored, so retries and timeouts never happen. Every watcher should reliably run its timeout processing and fire due items, including ones added immediately.

Today the constructor starts the long-running RetryComputationLogic task through Task.Factory.StartNew and passes _token as the task's cancellation token. That token already goes into the loop as its argument, so passing it to StartNew as well adds a second check before the delegate runs. If the token is cancelled before the scheduler starts the task, the task probably goes straight to Canceled. The loop then never runs and nothing in _retryMessageDictionary is ever processed. I still need to check how the token source is created and cancelled to see exactly how this happens.

My fix is to pass CancellationToken.None to StartNew so the task always starts. Shutdown is left to RetryComputationLogic, which already receives _token. I need to confirm that the loop checks the token right at entry, so that stopping a watcher before its task runs still ends cleanly. The test repeats the situation 50 times to catch the timing-dependent failure. Each pass creates a watcher, adds an item with a timeout of 20, asserts the callback fires within 2000 ms, and then calls StopTimeOutManager.